The pipe-support rule row for horizontal and vertical pipes does not expose what the rest of the rule system now expects of it. Sibling rule types are gaining a parameterless constructor, a copy method and a shared set of alternate names, and this row has none of them. It cannot be created empty with both length lists ready. It cannot accumulate vertical pipe lengths through a system-ID style call. It cannot be duplicated as a fresh row. These additions must not show up as extra columns in the property grid.

Today the class keeps two running lists, `水平_calcs` and `垂直_calcs`. `Add水平管长度` appends horizontal picks, and the long parameterized constructor chains to `this()`. I want a parameterless constructor that creates both lists, so every row, whether built empty or from the full argument list, starts with usable collections. The base `RuleModel` is getting `ProjectName`, `RuleID`, `SetMultiple` and friends, and the other rule models are getting `Copy`/`GetCopyModel` and empty constructors. This row should line up with them, so generic callers can treat it the same way.

The alternate names are thin wrappers, not new state. `材质名称` returns `材质`, `规格名称` returns `_规格`, and `项目类型名称` reads and writes `项目名称`. `项目倍数` is set-only and goes through `SetMultiple`, which evaluates the text and uses `double.Parse`. That means a non-numeric multiple still throws. `规格类型` is derived: it is 1 only when `specificationname` is exactly "DN00", the row that does not depend on pipe size, and 0 otherwise. Every new property is marked `Browsable(false)`, so the grid keeps its current columns.

For lengths, `Set_SystemID_水平` just forwards to `Add水平管长度`. `Set_SystemID_垂直` mirrors it for the vertical side: it appends a non-empty first value to `_垂直_calcs`, rebuilds `垂直管长度` as the "+"-joined list, then calls `SetValue(values)`. `SetValue`'s exact effect still needs a look. `Copy` uses `MemberwiseClone`, which would share both list references. So I replace them with new empty lists, and the copy keeps inputs and results but accumulates independently.

Tests should pin down four things:
- `规格类型` for "DN00" versus another spec.
- Picks "4" then "6" on the vertical side produce "4+6", and an empty pick is skipped.
- After `Copy`, adding to the copy leaves the original's lists untouched.
- Setting `项目倍数` to a formula stores the evaluated multiple.